The main menu form's title panel and version label still carry generic designer names (panel1, label1). The UI test that reads the version text has to look the label up by the string "label1", which says nothing about what it holds and breaks quietly if controls are added or reordered. The controls should have names that describe their role, so tests and future maintainers can find the version label and the title panel by meaning. Also, the two places that open the game form store it as a plain Form and then cast it back to the game form type. That cast should go. Behaviour must not change.

Today MainForm's InitializeComponent creates a Panel called panel1, placed at (30, 23) with size 180×40, and a Label called label1 that shows "Version 2.0" in 8pt Tahoma. The panel's Paint event goes to panel1_Paint, which loads "title.JPG" through ImageLoader and draws it. There is also an empty panel1_GotFocus handler. Both controls are added to base.Controls and declared as private fields near the end of the class. The names say nothing about purpose. The UI test in the tests project calls Ui.Text(main, "label1"), so the test is tied to a meaningless designer default.

I'll rename panel1 to panelTitle and label1 to labelVersion throughout: the field declarations, the constructions, every property assignment, and the Name strings. The Name strings matter most, because the test helper probably finds controls by Name and not by field. I'll rename the handlers with them, to panelTitle_Paint and panelTitle_GotFocus, and update the PaintEventHandler hookup. Renaming only the Name strings and leaving the fields alone would be less churn. It would also leave the code and the runtime names out of step, which is worse than either choice alone. The other option was a control-lookup helper keyed by role, but that is more machinery than a rename needs.

panelTitle_GotFocus is empty, and the hookup shown only wires the Paint handler. It may be wired somewhere else or not at all. I'll rename it for consistency instead of deleting it in the same change, and leave any cleanup for later.

In the New Game and Load Game handlers, the game form is declared as Form and then cast with ((Form1)form).setGameStartInfo(...). Declaring it as Form1 removes the cast. Owner and ShowDialog are inherited from Form, so they still resolve. The order of events stays the same: disable, show formLoading, DoEvents, construct, re-enable, set Owner, set start info with GSINFO_NEW or GSINFO_LOAD, ShowDialog, close the loading form, close this form. Only the static type changes.

Layout, fonts, colours, text and the order of Controls.Add calls all stay as they are, so the form looks the same. The one thing I need to check is whether anything else refers to these controls by old name. That could be another form reaching in, resources keyed by control name, or reflection. The fields are private, which limits the first case, but string lookups like the test's would still break silently. I'll search the project for "label1" and "panel1" before finishing.

The test that reads the version label has to switch to "labelVersion". It should keep asserting the version text and the five button captions it already collects, then click btn_Exit. If the lookup fails under the new name, that is exactly the regression this test is meant to catch. It shows that the runtime Name really changed and the label is still found and read correctly.